The SigningDate datepicker's validation rejects every normal date, including today's default value. It treats the literal text "MM-dd-yyyy" as its pattern rather than the date format. Users cannot get past the signing page, so valid dates must pass while malformed input is still rejected.

The SigningDate field gets its value from DateTime.Today.ToString("MM-dd-yyyy"), so it holds something like 03-14-2024. But the validator uses FieldValidatorBuilder.Regex("MM-dd-yyyy"). That string is a .NET date format, not a regular expression. As a regex it matches only the literal characters "MM-dd-yyyy" somewhere in the input, so a real date never matches. The field is also Required(), so the form always fails with "Please select a current or past date!".

My fix is a real anchored pattern: a two-digit month from 01 to 12, a two-digit day from 01 to 31, and a four-digit year, separated by dashes. I keep Required() and the error message unchanged. The pattern checks shape only. It still accepts 02-31 and future dates, even though the message talks about current or past dates, so that check probably belongs elsewhere. Other date fields that copied the same format string need a look. A test should confirm that today's default passes, and that strings like 13-01-2024, 1-5-2024 and "MM-dd-yyyy" fail.